Buying a building from the shop's building menu always enters build mode as a gold purchase, even when the card is priced in stars. Star-priced buildings then get placed and charged as if they cost gold. Build mode should be told the card's real price type, so star-priced buildings are handled as star purchases.

On a normal build from the building shop, ShopMenuBdManager calls mapMgr.EnterBdBuildMode with the building's array index from Xmls.Instance.GetBdArrayIndex and a hard-coded 0. The comment says the second argument is 0 on a normal build and 1 on a star buy-now confirm. That means every normal tap is treated as gold, even though the card in buildingList already knows its own priceType. I'll pass buildingList[index].priceType instead of the literal, and reword the comment to say the argument is the card's price type, 0 for gold and 1 for stars.

Adding a separate branch that picks 0 or 1 would only duplicate information the card already holds. The star buy-now path should still pass 1, but I need to confirm that it still does. I also need to check that EnterBdBuildMode accepts only 0 and 1, and that every priceType in the data is one of those two. A test should open build mode from a star-priced card and check that the star count goes down while gold stays the same.